In the movements report, ticking the kardex checkbox makes the screen treat the result as the general kardex report, not as the movements report in kardex mode. The grid and record counter should be handled as the movements-kardex report so that view shows correctly.

Right now obtenerReporte sets reporteGenerado to Globales.ReporteGenerado.REPORTE_KARDEX when chkCardex is checked, and to REPORTE_MOVIMIENTOS_NORMAL otherwise. That value goes straight into delegados.modificaControlesReportes for LIMPIAR_GRID on tickets and for ASIGNAR_TEXTO on txtRegistros. The routine probably branches on the report type. If so, the movements screen in kardex mode gets the handling meant for the standalone kardex report, not the movements-kardex variant that should sit next to the normal movements one.

I only need to change the ternary so the checked case yields REPORTE_MOVIMIENTOS_KARDEX. I don't want to make the shared routine guess which caller sent REPORTE_KARDEX, because that could break the real kardex report. I still need to confirm that the enum in Globales has this member and that modificaControlesReportes and the later steps handle it. The unchecked path and tipoKardex stay as they are. A test should check both cases: with chkCardex checked the value is REPORTE_MOVIMIENTOS_KARDEX, and with it unchecked the value is still REPORTE_MOVIMIENTOS_NORMAL.